Late in a campaign (for example day 50), advancing the world map to the next day can plan more city attacks than there are free cities, which leaves the map's city kinds in a wrong state. Attacks should never outnumber free cities, and the resulting map should survive saving and reloading unchanged.

Going by the test name and what it asserts, I think the next-day logic in `NextDayInButton` probably derives an attack count from the day number and goes on assigning attacks without checking how many cities are still free to take one. On a day-50 slot that count likely exceeds the free cities, so the picking either leaves cities in an unexpected kind or never settles. I still need to read that routine to confirm where the count is chosen and how targets are drawn. The fix I have in mind caps the count at the free cities, rather than lowering the day-based growth, so early days behave as before.

The test loads a day-50 slot, advances one day and runs 70 frames so the map can finish updating. It then asserts exactly one city of kind 1 and none of kind 0. After clearing `UserData`, reloading slot 0 must give `dayCount` 51 and the same kinds, so the capped outcome is what actually gets persisted.